The message handlers in the prerogative activity manager use generic local names that say nothing about their contents. These include reward2 for the legion (juntuan) reward read inside the award loop, text for the tip string built from a server result code, and array for the numeric (shuzhi) awards granted on a successful claim. The same kind of naming shows up in other GUI and manager classes. Anyone debugging the wulin party recharge and start-party replies has to keep working out what each local holds. The locals should be renamed so the code reads clearly, with behaviour left exactly as it is.

The handlers in this manager parse server replies straight from reMsg. When the wulin party recharge data is read, each legion reward is built in a loop into a local called reward2. That local gets its type, id, count, name, icon, quality, player level and description, and is then stored in awards.juntuanRewards[k]. The reply handlers for claiming a reward and for starting a party each declare a string called text, initialised to null. A switch on the short result code fills it with a message, and the method opens a TipsInfoGUI with it at the end if it is non-null. On success the claim handler also reads a count of numeric awards and then the awards themselves into a local called array. Each entry's shuzhiType and shuzhiCount are applied at once through PlayerManager.player.AddOrReduceEconomicValue.

Nothing is broken. The problem is readability. A name like reward2 suggests a second reward variable somewhere, text does not say it is only a tip message, and array says nothing about what the array holds. I am renaming them to juntuanReward, tipText and shuzhiAwards. These follow the names the code already uses nearby: juntuanRewards, juntuanCount, shuzhiCount and the ShuZhiAward type. The same pass covers other classes with the same habit. In AthleticsGUI I rename vector to mousePos and num to duanweiNum, in VIPManager num becomes recordNum, and in GuildResponseGUI num becomes y, since it is the vertical offset handed to OffsetRect next to x.

I considered going further. The two switch blocks share the -1 and -2 messages and the tip-opening tail, so they could be pulled into a helper. The awards array could also be replaced with a list. I am not doing either. The goal is a rename that is easy to review, and reshaping the flow would make it harder to confirm that the read order from reMsg is unchanged. That read order is the protocol. Any reordering of GetByte, GetInt, GetString or GetShort calls would desynchronise the parse.

The main risk is a missed occurrence or a name collision. Each handler has its own tipText, scoped to its method, so the two do not clash. The loop variable inside the juntuan loop is k, and the shuzhi loop uses i, so neither new name shadows anything. I also need to make sure the shuzhiCount local, a short, stays separate from the shuzhiCount field on ShuZhiAward. Writing shuzhiAwards[i].shuzhiCount keeps the field access explicit. The final tip check must test the renamed variable. If a stale text were still referenced, the code would no longer compile rather than quietly behave differently. Tip message strings, colour index 7, the 2f duration and the AddOrReduceEconomicValue arguments all stay the same.

Nothing outside these methods refers to the locals, so no callers need to change. The existing comments about awards being applied before any screen updates, and about typeReturn 0, still describe the code correctly. In VIPManager the comment mentions the count by name, so it needs updating to say recordNum.

A test should check that behaviour is identical. Feeding a recorded recharge info message should fill juntuanRewards with the same field values in the same order. A claim reply with result -3 should show the "背包空间不足" tip. A start-party reply with result -7 should show "次数不足！". A successful claim carrying two numeric awards should call AddOrReduceEconomicValue twice with the parsed type and count. Beyond that, a clean compile is the main check for a rename like this.